The features grid on the admin product master page lists one row per product rather than the entries in the feature master, so admins cannot see or pick real features. It should show the features from the feature master, and the test should check that.

When the page's feature-master property has nothing cached under "dtProductFeatureMaster", it fills the cache from AdObjComm.GetProductsMaster(). GrdFeatures therefore binds to product rows. The current test encodes that mistake: it seeds two products, Lamp and Chair, and expects two grid rows. I want the property to fetch from T_PM_Features_Master instead, through a small common-layer query that returns Features_Text, Features_Image and Type ordered by AddDate. The caching stays as it is: load once and reuse until the setter replaces it. Nearby, the ddlHasChild, ddlhasSize and ddlshowParent setters assign to SelectedItem.Value. That rewrites the current option's value instead of selecting another one, so I will switch them to SelectedValue.

The test keeps the two products and seeds one "Dimmable" feature of type Featured. It leaves AddDate out, which probably relies on a column default. It should pin down that the row count follows the features (one) rather than the products (two), and that the feature text appears in a cell. The check that the grid disappears when size is set to True stays as it is.